The tri-state `NullableBool` is written two ways across the code base. Some places use `Yes`, `No` and `NotSet`, while others already compare against `True` and `False`. This makes the parameter profile create and update paths, and the info card, info field and sample parameter code, harder to read and search. It also invites mistakes, because two names can mean the same state. I want one vocabulary everywhere: `True`, `False`, and `Undefined` for the unset state. Behaviour must not change. Unset flags on parameter profiles must still default to false, and explicit values must still be kept.

In the parameter profile code, both the creation path and the update path copy `AllowAnyParameter` and `ConfirmAssignment` from the incoming DTO into `ALLOW_ANY_PR` and `CONFIRM_ASSIGN`. If the DTO value equals `NullableBool.NotSet`, they store `NullableBool.No`; otherwise they store the DTO value unchanged. Creation also hard-codes `NEVER_CREATE_METHODS` to `NullableBool.No`. Elsewhere the same enum is written as `NullableBool.True` and `NullableBool.False`. The info field validation code, for example, turns text into `True` or `False` and falls back to `NotSet` when the text is Nothing. The mix is the problem, not any single line.

I want to rename the usages so that the unset state reads `Undefined` and the two set states read `True` and `False`. The rename applies to every comparison and assignment: in this class, and in the info card stub checks, the sample parameter and mixed parameter code, and the info field cell validation. I am not keeping `Yes`, `No` and `NotSet` as aliases next to the new names. That would leave two spellings for one state, which is exactly what causes the confusion. The enum declaration itself probably changes with this, and it needs a look. The numeric values behind each member must stay the same, since these flags are probably persisted and mapped by value. `ThreeState` is a separate type. Its `NotSet` to `Parent` default for `INHERIT_AU` stays as it is here.

The defaulting logic has to stay exactly the same after the rename. An undefined `AllowAnyParameter` or `ConfirmAssignment` becomes false, and an explicit true or false passes through. In the info field code, the parse still compares lower-cased text with the lower-cased name of `True`. Renaming that member would change what text counts as true, so it must still read `True`. The fallback there, and the value used when a stored change can't be converted, becomes `Undefined`.

Some comments near the touched code still talk about `NotSet`, `Yes` or `No`. They should be brought in line so they do not describe members that no longer exist. Any remaining references across the project also need a search. These include serialisation, mapping profiles, and anything that relies on the enum's member names as strings.

Tests should pin down four things. First, creating a parameter profile with undefined `AllowAnyParameter` and `ConfirmAssignment` stores false for both, while explicit true values are kept. Second, updating behaves the same way. Third, a new profile gets false for `NEVER_CREATE_METHODS`. Fourth, in the boolean cell validation, "true" in any letter case maps to `True`, other text maps to `False`, and Nothing maps to `Undefined`.